The SMTP settings page sends the stored SMTP password and the Office 365 client secret back to the browser whenever the settings are loaded. Both should come back empty. Leaving either field blank when saving should keep the stored value rather than wipe it, so an admin can change the port or server without typing the secret again. The certificate path entered on the page is also never saved, so it is lost after a reload. It should persist like the other SMTP fields.

When the settings are read, the controller copies `settings.StringValue ?? ""` into `smtpSettings.Password`, and does the same for `ClientSecret365`. The stored secrets therefore go back in the GetSettings response. Those two fields should always be returned as empty strings. The other fields stay as they are, since the client needs them to fill the form. This creates a problem on save. The update path calls `tblSETTINGS.InsertOrCreate` for `KeySmtpPassword` and `KeySmtp365ClientSecret` every time. Once the form loads with blank secret fields, any unrelated save would overwrite the stored secret with an empty string.

To handle that, I only write the password or client secret when the submitted value is not null or empty, using `string.IsNullOrEmpty`. An empty value then means "leave it unchanged". This also means an admin cannot clear a secret through this form. I accept that limit, because sending the secret back to the client is what I am trying to stop. A separate marker value for "unchanged" would also work, but it would need client changes and would be easier to get wrong.

The certificate path has the same save-side gap. `Certificate` is stored under `KeySmtpCert`, but nothing stores `CertificatePath`. I add an `InsertOrCreate` on `KeySmtpCertPath` with `settings.CertificatePath ?? ""`. That way a missing property stores an empty string instead of null. I still need to check that the key name exists in `viewSettingsKeyname` and that the read side fills `CertificatePath` from it.

The test should post a password and path, then post again with an empty password. It should then assert that GetSettings returns an empty Password and the expected CertificatePath, and that the `SmtpPassword` row in `tblSETTINGS` still holds the first value.